The vSphere model module's Initialize-* builder cmdlets do not compile: their Cmdlet attributes take the Initialize verb from the wrong PowerShell verb class. The module should build again, with the same cmdlet names, aliases and output types users already call.

Every Initialize-* cmdlet in this namespace declares its verb as VerbsCommon.Initialize. PowerShell defines Initialize in VerbsData, not VerbsCommon, so the compiler rejects each of these attributes. The fix that fits is VerbsData.Initialize. Writing the literal string "Initialize" would also work, but it drops the typed constant the rest of the code relies on. The resulting verb string, nouns and ConfirmImpact.None stay as they are. The same swap is needed in every sibling builder, including the ones that declare no alias, such as InitializeContentLibraryStateInfo. Other files in the module probably need it too and are worth searching for.

Each file also has a using directive that names Alias as a shorthand for System.Management.Automation.AliasAttribute. That namespace is already imported, so [Alias(...)] finds AliasAttribute by attribute-name lookup, and the shorthand probably just makes that lookup ambiguous. I'll drop it everywhere. A test should check that the project builds, that Get-Command reports the Initialize verb for Initialize-LibraryOptimizationInfo, and that the Initialize-ContentLibraryOptimizationInfo alias still resolves to it.